The background worker that reports progress every 500 ms loops forever and never finishes. When the form is torn down it keeps running and keeps reporting against disposed controls, and its completion handler is never reached. It should stop once the form begins shutting down.

MainThread_DoWork runs `while (true)`, calling main_thread.ReportProgress(0) and then sleeping 500 ms. Nothing breaks out of it, and the doc comment says so outright: MainThread_RunWorkerCompleted is not reached from this loop. Destructor saves config and then disposes things, but it has no way to tell the loop to stop. So the worker probably keeps reporting while the form is half-disposed. I'll add a private volatile bool, main_thread_exit, set it first thing in Destructor, and test it in the loop condition. volatile makes sure the worker thread sees the write from the UI thread.

I'm not using the BackgroundWorker's own cancellation. Custom_BackgroundWorker is a wrapper whose cancellation support I'd have to check first, and a plain flag is enough. One edge case remains: the loop may have just checked the flag when it is set. In that case it can report one more time before it checks the flag. A test should check that after Destructor runs the loop exits within about one sleep period and the completed handler fires. I'll also update the doc comment.